Recording does not work at all: starting a recording always fails, so no take folder or data files are ever written and the recording session cannot begin. It needs to start a take properly again in the folder the user picks, writing the body, 2D body, depth-space body, marker and CSV data, plus depth, infrared and colour streams according to the current recording settings, and lock the parts of the UI that must not be touched while recording. Separately, when a take is stopped and no person was ever seen in it, the user should be told that instead of getting a plain success.

Right now Create_RecordFile ignores its folder argument and returns false, so every attempt to record fails before anything is opened. The rest of the recorder already exists around it: the per-stream FileStream fields, the listFilePosition_Rec lists, the frame counters, the colour converter buffer, Gwatch, and Close_RecordFile, which reports DOUBLE_CLOSE, ERROR or OK. The piece that opens a take and sets that state up is what is missing.

I start with the guards: no folder, a take already open (fs_record not null), or a close still in progress all return false. Each take gets its own subfolder named from the start time in the form "yyyyMMdd-HH-mm-ss-fff" with the invariant culture, so the name has a fixed length of 21 characters, which the players read back. Each binary stream begins with the version and a placeholder long for the position of its frame list, which gets filled in on close. I put that into one small local helper so every file gets the same header. The rod end-point stream gets the same shape, but with _markerRodEndPoint_version written first. The CSV writers and the two mapping tables through File_Mapping are created alongside.

The optional streams follow the settings on MainWindow. Depth opens when DepthRecord_modo or ForceRecordDepthInfo is set, and infrared when IrRecord_modo is set. Colour opens when ColorRecord_modo is set, as .kv if VideoEncoding is on and .kc if not. In that case the converter buffer is allocated with 64 slots and the block counters are reset. record_pathDepth, record_pathColor and record_pathVideo are set either way, because other code probably uses those paths. Then I clear every position list, zero the counters, null recordColorToDepthArray, set the start time and restart Gwatch, so nothing carries over from the previous take.

While a take is open, the header's exit, both File menus and the QR reader get disabled. The menus sit on UI objects, so those calls go through Dispatcher.Invoke, since this may be called off the UI thread. According to the comment, Close_RecordFile gives these back, and that still needs checking. Any exception is logged at debug level and the call returns false rather than throwing into the caller.

For the "no one was in it" case I could look at record_num_frame, but that counts every body frame, including the empty ones. So I add a separate counter, record_num_frame_withBody, that only goes up when numBody > 0 at the point where the body frame is written, and it is reset on create. Close_RecordFile returns a new NO_BODY result after the ERROR check and before OK, so a real write failure still wins. Every caller that switches on Close_RecordFile_Result needs a look so it handles NO_BODY and does not fall into a default branch.

A test should pin these down. Create returns false for a null or empty folder and for a second call while a take is open. A successful call makes one subfolder with a 21-character name. Each binary file starts with the right version followed by a zero long. The depth, infrared and colour files appear only under their flags, and colour uses .kv or .kc according to VideoEncoding. Closing a take that only ever had empty frames gives NO_BODY, a take with a single frame containing a body gives OK, and the counter starts from zero for the next take.